The `DisableCollidersOnShieldActive` component qualifies its own members with `this.` in some places (`collidersDisabled`, `EnableColliders`). Other accesses, such as `colliders`, are left bare. The component should follow one consistent style without the redundant qualifier, so it reads cleanly and matches the rest of the codebase. Behaviour must not change.

In `OnDisable`, `DisableColliders` and `EnableColliders`, the code reaches the `collidersDisabled` flag and the `EnableColliders` call through `this.`. Right next to those, `colliders` is used without any qualifier. No local or parameter shares these names, so the qualifier does nothing. It only makes the style inconsistent inside one short class. I'll drop `this.` from those spots and leave the logic as it is. The guard in `OnDisable` still re-enables colliders only when they were disabled. After that it still clears `colliders`. Both loops still set `enabled` and then flip the flag.

I'm not reaching for a bigger rework, such as turning the flag into a property. That goes beyond a style pass. Other files are being tidied the same way, and each should get the same care: strip a qualifier only where no local or parameter of the same name could shadow it. A compile is enough to confirm nothing shifted. Any existing test that toggles the shield and checks collider state should still pass unchanged.